The attack, defence and power totals shown in the inventory do not always match the equipment actually worn. Equipment the player starts with does not reliably count, and dragging a card out of the equipment slot back to the bag can leave its stats in the totals. A stale crafted result can also survive a fresh craft check. The totals should always equal what is equipped, from the first frame on, through every move in or out of the slot. Players judge gear and trades by these numbers.

The equipment DropZone rebuilds atk, def and mtk from zero every frame, but it sums over igot. The current comment says igot is only reread on Start, refresh, pointer enter and drop, and a null check skips cards destroyed since then. A card dragged out to the bag is not destroyed, so it stays in igot and its stats keep counting until something rereads the list. I will call refresh() at the top of that per-frame block, so the list and the totals are rebuilt together. This costs one GetComponentsInChildren per frame, which is cheap for one slot. Patching each drag-out path would be more fragile. In check_for_craft I will also null crafted after Destroy, so later code never acts on a destroyed result.

The test helper in this file puts zone_stuff under mstuff. A zone there probably does not tick while that panel is hidden, so the totals never run. In the game the equipment sits beside the bag, so I will parent zone_stuff to ploot. Then its frame update runs while the loot panel is open.

For tests, the start-of-game test should boot through StartInvo. It should check that the hand cards carry the right names, such as "L3". The tryquit test should seed gm.atk, gm.def and gm.mtk instead of writing v.atk and friends, because the view's values are now derived from equipment. In the trade tests, equipping item 2 at boot should give (2, 4, 6), and dragging it back to the hand should give (0, 0, 0). The crafting test should check that a drop back onto the hand leaves the result intact.